The play tests get past the loading screen by calling its continue handler directly. They never wait for loading to finish, and they never do what a real click on Continue does. A loading flow that hangs or is wired wrong can therefore still pass. The tests should wait for Continue to appear and then press it the way a player would.

Today FrontEndTests and FortTests call Shown<LoadingWQuote>().onContinuePressed() as soon as the flow reaches "Loading". That skips the wait for the continue button, and it runs only one delegate. The screen wiring is changing so that Continue first drops the pauser and then navigates the flow's "Continue" link. A direct call to onContinuePressed would miss the navigation. LoadingWQuote will now finish once InitialisationFacade reports _pIsComplete, so tests have to wait for the button to show.

I'll add two helpers to PlayTest. ContinueLoading runs frames until the continue button is active in the hierarchy, capped at 300 frames, then clicks it. Click asserts that the button is active and enabled, then executes every entry in onClick in order, the same way PlayerView and NGUI do. If the cap is reached, the assert in Click fails with the button's name, so a loading screen that never completes is reported instead of silently passing. Tests should check that the action label changes while the pauser holds loading, that Continue stays hidden until loading is done, and that the flow stays at FrontEndFlow.Loading until Continue is clicked.